The boss tests stop at the victory popup appearing and never check what comes after a boss win. I want them to confirm that the timer turns into coins, that the next world unlocks, and that pressing next goes to the map. After the last world's boss it should go to the end scene instead. Without these checks, regressions in progression go unnoticed.

Today the first boss test ends once PopupFinishBoss closes and PopupVictory is shown. The last-world test ends on Star4 and the re_kill_boss4 pref. Neither one follows the flow further. I want to extend both. In the first, I wait long enough for the clock-to-coins count to finish, then check the save: GetMaxWorld should be 2 and GetLevelInWorld(2) should be 1. Then clicking OnClickNext on PopupVictory should land on MapScene. In the last-world test I chain the receive, the wait, and next, and check that the scene becomes EndGoku, which marks the end of the game.

The main risk is timing. The 8-second wait is meant to cover the coin count-up before I read the prefs or press next. If next is pressed too early, it might behave differently. I check the world unlock and the scene name directly, so it is the routing after the boss win that gets pinned down, not only the popup showing.